When I ask the comparer for differences only, with equal attributes trimmed away, the trimming is permanent. After that call, or after saving a differences-only CSV, the full comparison result has also lost every attribute whose values were equal. A full CSV or JSON saved afterwards is therefore incomplete. The only way to get the data back is to run the comparison again. Asking for a filtered view should leave the stored result untouched, so that a differences file and a complete file can be written one after the other from a single comparison.

Today GetOnlyDifferences builds a new dictionary, but its values are the same ComparasionItem objects that comparasionResult holds. When onlyAttributesWithDifferences is set, the loop assigns a filtered ValuesComparasion back onto each shared item. The attributes whose IsEqual is true disappear from the stored result too. The existing comment even documents this: only a fresh DeepCompare restores them. GetOnlyDifferencesWithMetadata, which the save path calls, behaves the same way, so a differences-only save corrupts later full saves.

The fix is to swap in a copy of each item before trimming. The copy gets a freshly built filtered dictionary, and the original keeps its full ValuesComparasion. A shallow MemberwiseClone on ComparasionItem is enough, because the filter creates a new dictionary rather than mutating the old one. The id lists and the value-comparison entries can stay shared, as long as nothing downstream mutates them through the filtered view; I still need to check that. I considered deep copying, but it seems unnecessary for that reason. Since dict entries are replaced while iterating, I enumerate over dict.ToList(). Copies are made only when trimming is requested, so the untrimmed path still returns the shared objects, and the summary should say so. The comment in the save method about shared items also needs updating.

A test should save a differences-only CSV with trimming first and check that it holds just the changed attribute plus the header. A full CSV saved afterwards must still contain a row ending in ";True", which proves the equal attributes survived.